A ChunkScriptEntityTypeGroup whose list of entity possibilities was never set crashes when a type is drawn from it. Such a group should act like an empty list: with an extra random range it rolls to None, and otherwise the range is empty.

Right now the draw reads this.EntityPossibilities.Count straight away, both for the upper bound passed to Random.Next and for the comparison that decides whether the roll hits a real entry. If the list is null, for example because a group was defined with no possibilities, that read throws before ExtraRandomRange can do anything. I'll compute the possibility count once, treating a null list as zero, and use that local for both the bound and the comparison. A null list then behaves exactly like an empty one. With a positive ExtraRandomRange, every roll is at or past the count and goes down the None path. When both are zero, the comment already says the range is empty, so that case is handled no differently than before.

I'd rather not put a null check at the top and return early. That would copy the None outcome into a second place and skip the Random.Next call. Skipping the call would shift the random sequence between a null list and an empty list. The indexer into EntityPossibilities is only reached when numToDraw is below a count that can only be non-zero if the list exists, so it needs no guard of its own. Tests should check that a null list with a positive extra range returns None and does not throw. They should also check that a null list consumes the same rolls as an empty list.